The criteria-based delete method in this kernel is hard to read and review. Its local variables have cryptic names: the command is `cx`, each criterion is `cn`, the list of IN values is `x`, and the placeholder names are collected in `vals`. Anyone checking how the WHERE clause and its parameters are built has to keep translating these abbreviations. I want the names to say what each variable holds, so the SQL-building loop reads plainly. The SQL, the parameters and the return values must stay exactly as they are.

The method finds a key property on T, marked with KeyAttribute or, failing that, OldKeyAttribute. It returns false when there is none. Otherwise it creates a command starting with "delete from" plus the table name and loops over the criteria. An "in" criterion whose value list is non-empty gets one parameter per element, named field name plus index, and a parenthesised list of those placeholders. An "in" criterion with an empty or null list adds "1=0". Any other criterion appends its ToString() and calls AddCriteriaParameters. A `first` flag picks " WHERE " or " and ". The logic is fine; the names are the problem. `cx`, `cn`, `x` and `vals` tell a reader nothing, and `cx` and `cnx` are easy to confuse side by side.

So I'm going to rename only: `cx` to `command`, `cn` to `criteria`, `x` to `values`, and `vals` to `parameters`, since that list holds the parameter placeholder strings. I'll leave `cnx` and `first` alone because they are readable enough, and renaming the connection would widen the edit beyond this block. Calling the loop variable `criteria` when the collection is `criterias` is a bit awkward. It still reads better than `cn`, and it matches the collection's existing name. I'm deliberately not touching behaviour. That includes the dynamic handling of the IN list, the per-element GetType() call, and the existing comment about @Id0,@Id1,@Id2, which stays accurate.

All of these are locals, so nothing outside the method needs to change. A good test builds deletes with a multi-value IN criterion, an empty IN list, and a plain comparison. It should check that the resulting CommandText and parameter names match what the code produced before the renames, and that a type with no key attribute still returns false.